Console commands that target a player by name only use the first word typed. A player whose name contains a space, for example "Player Not Attached to Steam", cannot be picked out among the connected players and cannot be unbanned. The unban command's usage text also wrongly says "ban <playername>". Server operators should be able to type a full name, spaces included, and have these commands act on that player.

Two of the commands here look a player up by looping over NetworkManager.instance.mServerThread.connections. Each compares c.mPlayer.mUserName to args[0], ignoring case. These are probably kick and ban. The unban command passes args[0] straight to mBanListManager.UnbanPlayer, with no lookup among the connections. Because the parameter string is split into arguments, only the first word of a multi-word name reaches the comparison. So "Player Not Attached to Steam" can never match. The fix is to rebuild the name with string.Join(" ", args) wherever args[0] is used as the name. The unban usage message should read "unban <playername>".

Joining with single spaces means a name typed with doubled spaces, or a real name that has doubled spaces, collapses. That probably depends on what ConsoleHelper.Filter removes, so it still needs a look. None of these commands takes further arguments, so taking the whole argument list as the name costs nothing. The case-insensitive comparison stays as it is. For unban, I still need to check that the ban list stores names with spaces exactly as joined here. Otherwise a ban and its unban would not line up. A test should start a dedicated server and connect a client whose name has a space. It should then kick or ban that client by the full name and check that it goes. Unbanning the same full name should also work.